The Steam test that turns cloud saving off through the options dialog builds its own cut-down copy of the cloud option, separate from the dialog the main menu uses. Because of that, it can pass while the real dialog is broken, and it never checks which entry the on/off list lands on. The test should drive the cloud option as the main menu actually holds it, and confirm that pressing down leaves the list on "Off".

Right now CloudOption() builds its own inactive "DialogOptions" object. On it sits a BtnSelectOptionCloud whose _EnabledSlider is a VerticalSliderStringsConsole made by hand, with "On" and "Off" TextMesh children, a fade and a root. This duplicates what Levels.BuildOptionsDialog already builds for the main menu, and the two copies can drift apart. BuildOptionsDialog now gives the cloud button its list through ItemsSlider(transform, "On", "Off"), and it also builds mouse, quality, language and volume options. I'd rather have the Steam test use that same builder: call BuildOptionsDialog(null), add the dialog to a manager from ConsoleDialogBuilder.MakeManager(), and return _BtnCloud.

The built dialog probably has options that read LocalizationManager when they are set up or shown, most likely the language option. So the helper should first create a LocalizationManager on a new GameObject, or its singleton may be null. Registering the dialog with a manager probably also matters for its components to be initialised the way the main menu does it.

The test should then pin down the visible result, not only the side effect on disk. After the DPadDown press, the text of _EnabledSlider._Items at the slider's Value should be "Off". The existing checks that follow stay as they are: Steam running, a few frames, and the save file existing.